When a wire part is placed more than once in the top assembly, the imported supplemental geometry should hold one entry per placement, each moved by its own instance transform alone. Today's coverage only checks a single identity placement, so a shared wire that is dropped or that picks up another placement's offset would go unnoticed.

The current test places the Axis part once with an identity placement and checks only the instance names and that one supplemental geometry named Axis exists. That cannot tell whether the importer makes one entry per instance, or whether it transforms the wire's shared vertices in place. If it does, the second placement would probably start from the first's already-moved points. I want the test to place the same part twice, lifted by 5 and by 10 along Z, and expect two Axis entries.

The sharpest check is the last entry's vertex Z values. The edge runs from 0 to 50, so a correct second placement gives 10 and 60. An offset carried over from the first placement would give something else. Asserting both names pins the per-instance count, and the ordering of instances stays Plate:1 then Post:1. If the test fails, I still need to check how the importer copies the wire geometry before applying each transform.